The room-booking grid editing code no longer builds against the current BIG database and ETS import libraries. Query methods now return results through out parameters instead of ref. The ETS import namespace has moved, several referenced assemblies are gone, and some enum members the code compares against no longer exist under their old names. The form should compile again and keep the same editing flow for the arrival/departure time and date columns, with the card updates and CISA rewrite checks, so the booking screen can be used with the updated libraries.

The handler reads the reservation from the focused row's Guid column through Globals.BigQuery.GetReservationByID, loads the customer's surname and state, and then branches on the focused column. It handles arrival or departure time, then arrival or departure date. After each edit it walks the customer's cards, or the reservation's cards, from GetCardsByIDCustomerStaff or GetCardsByIDReservation. It sets new validity dates and calls NeedToRewriteCISA. Every one of these query calls passes its result variables with ref, and the customer's surname and state come back through two ref arguments as well.

The build breaks because the query layer changed underneath this file. The other forms I'm touching follow the same pattern: GetCardByIDCard, GetCustomerStaffByID and ReservationCanBeBooked callers all move to out arguments or to different enum members. So every ref on a BigQuery getter here has to become out. That covers GetReservationByID, GetCustomerStaffSurnameAndStateByID, GetCardsByIDCustomerStaff, GetCardsByIDReservation and GetEnvironmentByID. With out, the pre-initialised values such as new List<BIGCardDB>() and env = null become redundant. I leave them alone to keep the edit narrow. It also means the callee must assign them, which probably suits the "return false when not found" style these methods use.

The using block needs the same cleanup as the other files. BIGETSImport becomes BIG.ETS.Import. Knx.Falcon.Sdk, BIG.Protocols.Static.Enum, BIGETSGatewayClasses, BIG.Static.Classes and its Win32 child, DevExpress.Data.Filtering, DevExpress.XtraReports.UI and Melveto.WCS.Package.Classes all go. Nothing in this file's remaining body appears to use them, and the build should confirm that. I'd rather drop dead imports than add project references back just to satisfy them.

Three enum comparisons no longer resolve. CustomerStaffState.RemovedNotRecuperable, ReservationState.CheckedOut and the ExtractHotel member of the licence-type enum are probably renamed or removed in the updated libraries. I replace them with Archived, Archived and Hotel. This is more than a rename, though. The customer guard now skips editing for archived customers, and the arrival-time and arrival-date locks now key on an archived reservation rather than a checked-out one. I need to verify that Archived really is the successor state in the new enum before settling on it. The surrounding comments still speak of RemovedNotRecuperable, check-out and ExtractHotel. They should be revisited so they match the members actually compared.

NeedToRewriteCISA is currently called with the named arguments lastIndexCardtabLoaded and ignoreAnyPreviousAssignment. Those parameter names probably differ in the method as it now stands, so I switch the three call sites to positional 0 and true. That keeps the same values in the same order without tying the call to parameter names. I still need to confirm the parameter order is unchanged, or the flags could be swapped silently.

For verification, the project must compile. Then several behaviours need checking by hand or in a UI test. An edited arrival time changes only hours and minutes on ArrivalDate. Cards whose start date changed get a CISA rewrite check. The departure-date path updates card ExpirationDate and saves it. A reservation that GetReservationByID cannot find leaves the grid untouched. The cases where the state guards fire also need a test: an archived customer blocks all edits, and an archived reservation still allows DepartureDate while refusing ArrivalDate.